The pulse-valency fields for petrol and gas, sides A and B, can freeze or crash the settings window. When the entry is not a valid number, the apply and leave handlers throw. After a value is sent, the UI thread waits with no end for the device to return a non-empty settings reply. If the device never answers or drops off, the window hangs. Loading the settings has the same endless wait even when no device is connected. Bad input and missing replies should leave the window usable and keep periodic updates running.

Each of the four apply handlers for the petrol and gas pulse valency on side A and side B does the same thing today. It runs Convert.ToDouble on the text box, multiplies by 10.0, stores the result in Program.hSettings1, and calls sendSetSettings1Request. Then it spins in a do/while on sendGetSettings1Request until the returned map has entries. The comment says plainly that this blocks the UI thread without limit. The four Leave handlers use the same Convert.ToDouble call. The settings-load routine, which stops guiTimer first, has its own unbounded loop until a non-empty map comes back.

There are two causes. Convert.ToDouble throws on empty or non-numeric text, so one stray character in a text box raises an exception out of an event handler. The loops have no exit except a non-empty reply. A silent or disconnected device therefore locks the window for good. I also need to handle timer1. The handlers restart it on their exit paths, so they have probably stopped it earlier, and an early return must not leave it stopped.

In the apply handlers, I switch to double.TryParse into fVal, which is already declared. On failure I restart timer1 and return before anything is written or sent. TryParse uses the current culture the same way Convert.ToDouble does, so valid input parses as before. After the set request I read the settings back once into a local. If that map is empty, I restart timer1 and return without replacing Program.hSettings1 or touching the text box. Only a non-empty reply becomes the new cache and feeds the Convert.ToDouble that follows. I considered a bounded retry count, but a single read is simpler. The next timer cycle or a new apply attempt acts as the retry anyway, and the UI thread never stalls for more than the set request and one read.

In the settings-load routine I keep the loop, because the code after it, starting with the decimal-separator check, expects a filled map. I add Program.bDeviceConnected to the loop condition, so the wait ends once no device is connected. After that exit, the rest of the routine may still index an empty map. I still need to check whether that path copes with missing keys. The Leave handlers just skip the update when parsing fails, which leaves the cached value unchanged.

One edge case needs care. In the apply path the new value is written into Program.hSettings1 before sending. If the read-back is empty, the cache keeps that unconfirmed value while the device state is unknown. That matches what the Leave handlers already do to the cache, so it is no new inconsistency. It does mean the cache can show a value the device never confirmed. The later Convert.ToDouble on the reply value stays as it is. It only runs on a non-empty reply, but a malformed entry there could still throw.

Tests should check four things. Non-numeric text in each of the four fields must not throw, must send nothing, and must restart timer1. An empty read-back after a set must return, restart timer1, and leave Program.hSettings1 not replaced by the empty map. Invalid text on Leave must keep the previous cached value. With bDeviceConnected false and empty replies, the load routine must return instead of looping. A valid entry with a normal reply should behave exactly as it does now.